The interface inventory helpers build their results the long way round. Each one creates a scratch List, fills it with AddRange over a LINQ query, and then copies it into the returned collection. The virtual-switch members get the same treatment. This makes short query methods harder to read than they need to be, and the pattern has spread across the codebase. I want the code to state each result directly as the query it is, with identical output, order and line numbers.

Right now Declared, Physical and the virtual-switch method each allocate a List, call AddRange on a Select or Where, and then return a collection expression spread of that list. Inside the switch projection a second scratch List collects the port entry keys before it too is spread into the VirtualSwitch record. Nothing reads these intermediate lists. They are plumbing that hides the fact that each method is one projection or filter over block.Entries or, for Physical, over Declared(doc). Sibling code probably has the same habit, such as the FieldNode values getter and the ModelDatabase release ordering, so this cleanup goes together with similar edits there.

I will return a collection expression spread directly over the query. That keeps the existing return style, and the result is still materialised once, so callers do not receive a lazy sequence. I considered ToList() here as well, but the spread already matches the declared return types and the early `return []` paths. For the members, the expression becomes a spread over `e.Block("port")?.Entries.Select(p => p.Key) ?? []`. The null-coalescing has to bind before the spread. A switch with no port block must still yield an empty member list, not null, and I will keep the comment that says so.

Behaviour has to be unchanged. The ordinal, case-sensitive "physical" match stays, file order is preserved, and missing blocks still return empty. Tests should pin down an empty member list when there is no port block, the exclusion of "Physical", and the ordering and line numbers of entries.